The embedded-close handshake sends the host bare numbers (0x8007 for approved, 0x8009 for cancelled), so nobody reading it can tell what they mean. The saved-mappings dialog also carries a needless cast. I want this tidied into self-explanatory code that behaves exactly as before.

When the embedded window answers a close request, it calls SendMessageTimeoutW on the host. The message id is the literal 0x8007u if the close is approved and 0x8009u if it is cancelled. Those ids are a contract with the host process. As bare numbers they are easy to mistype and hard to search for. I'll define two named constants that hold exactly those values and use them in the call. The call itself stays the same: the Handle and hostRequest arguments, the 0x0002 flag, the 1000 timeout, and the check on the acknowledged result. The constants must keep their unsigned values, because changing either id would quietly break the handshake with the host.

The lambda passed to SavedProductMappingsForm casts the result of SyncSafety.ProductMappingsForDiagnostics() to IReadOnlyDictionary<string, string>. That cast is probably redundant. The method likely already returns something the parameter type accepts, but I need to confirm its return type so the cast-free lambda still compiles and binds to the same overload. The variable renames elsewhere are the same kind of cleanup. Since nothing is meant to change in behaviour, a test should check that the approved and cancelled paths still send the same message ids, and that the dialog still lists the mappings and can remove one.